In the error-trap window, the code that builds the error message uses local variable names that say nothing and break the naming convention used elsewhere. The runtime error number is held in a variable called `test`, and the transaction's SQLDBCode is held in `my_selectErr`. Someone reading the 1004/1008/1014 and 1105/2627/-932/10004/999 branches has to trace each name back to its source to know what is being compared. The names should follow the project's prefix convention and say what they hold. The translated messages and the branch behaviour must stay exactly the same.

Right now the handler calls getusernamea and then reads the application error's Number into a PBInt named `test`. It checks that value against 1004, 1008 and 1014 in three separate ifs. Each match appends a translated hint to the application error's Text. Next it reads lpbtrans_err.SQLDBCode into a PBLong named `my_selectErr`. It runs an if/else-if chain over 1105, 2627, -932, 10004 and 999, and the matching branch sets ls_sqltext_error to the SQLErrText plus a Chinese explanation. The logic is fine. The problem is only readability: `test` reads like leftover scaffolding, and `my_selectErr` suggests a select-statement error when the value is actually the DBMS-specific code.

I'll rename `test` to `li_errornum` and `my_selectErr` to `ll_sqldbcode`. These follow the li_/ll_/ls_ prefixes already used in this window, such as ls_userid and ls_sqltext_error, and they match the declared types: PBInt for the error number, PBLong for SQLDBCode. I thought about dropping the locals and comparing the property expressions directly in every branch. I'm rejecting that. The long GetCurrentApplication().error.Number chain would be evaluated repeatedly, and it would make the branches harder to scan. One well-named local is clearer.

Both variables are local to this event, so the rename stays within the function body. I still need to check the rest of the event, past the 999 branch, for any later use of either name. Any later use must be renamed too, or the build breaks. The comparisons, the operators, the literal constants and the message strings all stay as they are. In particular, the PBLong-to-PBInt comparisons such as `ll_sqldbcode == new PBInt(1105)` keep their current form, so overload resolution does not change. The same cleanup is being applied in other places, for example the variables in uf_setcurrow_noarrow, the open event's password locals and closequery's `r`. I'll keep the naming style consistent with those.

Since nothing should change in behaviour, a test should pin the outputs. Raising error 1004, 1008 or 1014 should still append the same translated suffix to the error text. A transaction with SQLDBCode 1105, 2627, -932, 10004 or 999 should still yield the same ls_sqltext_error. An unmatched code should still leave the later branches to decide. A clean compile of the event confirms that no stale reference to the old names remains.